The screen tests create forms straight from Program.CreateForm. They skip the program's own start-up settings, so they don't run the way the real application does. A lender call made from a test can stall on the UI thread until it times out. Tests should start with the same settings as the shipped program.

The test helper Screens.Open calls Program.CreateForm(args) directly. Program is getting a static constructor that sets WindowsFormsSynchronizationContext.AutoInstall to false. Without that, Mono's WCF client waits for a reply on the calling thread and posts part of the call to that thread's context, so the call hangs. A static constructor only runs when something first touches Program. Some tests probably create a form or a control before that happens, and the WinForms context would already be installed on the thread by then. So I want Program's constructor to run before any test code at all.

A module initializer does that. This target probably doesn't define ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices. That is worth checking against the framework in use. The initializer just calls RuntimeHelpers.RunClassConstructor on Program's type handle. That keeps the setting in one place, with no copied assignment in the tests. A test should pin this down: a lender screen opened through Screens.Open completes its call instead of timing out.